The method that builds the two-action-set rule and queues it through `_m.cmdQ.add2Q` is hard to read. Its local byte arrays are all named `hostname_*`, but only the first one holds a host. The others hold a device name that appears twice, and the channel labels "Bluetooth L" and "Bluetooth R". The numbering also doesn't match the order the fields are written in. Anyone checking this command against the expected field layout is easily misled. The names should say what each field is, and the bytes sent must stay exactly the same.

The method fills `buffer` field by field after the count byte of 2 action sets. It writes a 32-byte rule host ("RU-NMP44-9a5cae"). Then, for each of the two action sets, it writes a 32-byte device name ("DD-BTN44-99c392"), a 2-byte button id (`btn_0` = {0,1}, `btn_1` = {0,2}) and a 32-byte label. Finally it hands the buffer to `add2Q` with 8 and 70. The locals don't fit these roles. `hostname_1` is the first set's label "Bluetooth L" while `hostname_1_name` is the second set's device. `hostname_2` is the second label. That mismatch is the whole problem: the code does what it should, but it reads as if it writes three hostnames.

I'll rename the arrays to match the layout: `rule_host`, then `device_0`/`device_1` for the per-set device names, and `chan_label_0`/`chan_label_1` for the labels. Each index then lines up with `btn_0`/`btn_1` in the same set. I'm keeping the two device arrays separate even though they hold the same string, so each set reads on its own and can later get a different device without restructuring. I'm not pulling the repeated BlockCopy-and-advance pattern into a helper. That would be a bigger change than a naming fix needs, and it makes checking byte-for-byte sameness harder.

Nothing else should need to change: the string contents, the `x += 32` / `x += 2` advances, the write order, and the `add2Q` call all stay as they are. To verify, I'd capture the buffer passed to `add2Q` and compare it byte for byte with the output from before the rename. In particular, I'd check the offsets of each 32-byte string slot and the two button ids.